The read mode and receive state are compared and assigned as raw string literals such as "none", "watch", "continue" and "text", scattered across many panels. A single typo or inconsistent casing silently breaks mode checks with no compiler help. The mode and state values should have one shared definition that every panel uses, so mismatches are caught at build time.

This command panel sets GetSetReceiveState to "text" before sending a typed command. It allows sending only when GetSetReadMode equals "none" or "watch". It disables the send button and text box when the mode is "continue" or there is no client. Other panels do the same with their own literals: "ocrresult", "Preset", "ocrParams", "image", "setup" and "wait". These are probably all read by the main window's receive logic. Because they are plain strings, a misspelled or differently cased value, like "Preset" next to lowercase states, fails silently.

I will use the shared Constants.ReadModes and Constants.ReceiveStates values in place of each literal here. That means TEXT for the receive state, NONE and WATCH for the send gate, and CONTINUE for disabling input. The property types stay as they are, so the comparisons behave the same as long as each constant holds the same text as the literal it replaces. That equality is the main thing to verify, including the value of WAITTING. The same swap has to happen in every other panel and in the main window's comparisons. A test should check that sending is allowed in none and watch modes and blocked in continue mode.